Some of the UI-flow tests are hard to read and depend on internals. One test buys an emodji and a weapon slot in the same run, so a failure in either one hides the other. Achievements are driven by calling the achievement service directly instead of by playing a battle. There is also a small weapon-lookup check that does not belong with the shop tests. I want each test to cover one player-visible flow, so failures point straight at the broken feature.

Today EmodjiAndSlotBoughtWithMoneyAndEquipped starts with 900 money. It buys an emodji, then opens UIShop/btnSlots, buys UISlots/Shotguns/LockLayer/BuyButton, checks HasSlot(4) and expects "200" in UIMenuMoney/textMoney. I'll reduce it to the emodji purchase only and rename it to EmodjiBoughtWithMoneyAndEquipped. The money assertion then becomes "700", which depends on that emodji costing 200. I read that from the old totals rather than from the price data, so it's worth confirming. Slot buying loses its coverage here, and it probably needs its own focused test if nothing else covers it. AchievementStepIsReportedAndKept calls Achievements.SetAchievements five times to force the rounds_5 event, then reboots to check that the points persist. I'm dropping it, and the achievements-progress menu test in the neighbouring suite goes too. In their place, the battle-end test in another suite checks the "wins_1" analytics event and reads the Kills, Wins and Rounds progress texts after a real match. That is closer to what a player sees. The persistence-across-Boot check has no direct replacement, which I should keep in mind.

UnknownWeaponNameHasNoData only checks Data.Weapons.GetWeapon for a missing name and for "AK". It is a data-level check and not a UI flow, so it goes. Its only dependency here is the weapon data, so I can remove it without touching any helpers. The remaining tests should pin down the equipped emodji, ownership and the exact money text after the purchase.